The updater window's code-behind uses meaningless names that make it hard to follow: the process to kill and the executable to relaunch are held in fields called parameter2 and parameter3, the main button is Button1, the "start application" checkbox is chk1, the click handlers are Button_Click_1 and Button2_Click, and the two serializers and readers in the install step are x1, x2 and readerkps/KPS. Please give all of these descriptive names that say what they hold or do. Behaviour, log output and the user interface should stay exactly as they are.

Right now the window keeps two string fields, parameter2 and parameter3, filled either from positional arguments args[2] and args[3] or from the "process" and "exefile" keys of the parsed command values. Apart from the "Parameter 2: " startup log line, parameter2 is only ever passed to killProcess and logged as the process being killed, and apart from the "Parameter 3: " startup log line, parameter3 is only used in startApp, where it is joined onto outputDirectoryPath to form the FileName of the process to start. So their real meanings are a process name and an executable file name, and I'll rename them processName and exeFileName.

The controls follow the same pattern. Button1 is the single action button whose Content cycles through "Download", "Install" and "Finish", and whose IsEnabled is toggled around the update flow in several places. chk1 is the checkbox that decides whether startApp launches anything. I'll call them actionButton and startAppCheckBox, and rename the handlers to actionButton_Click and closeButton_Click, since Button2_Click does nothing but shut the application down. Inside the install routine, x2 deserializes the DXL from the update archive into deliveryInfo, while x1 and readerkps read the existing deliver.dxl from the output directory into a local called KPS. Those become deliverySerializer, currentSerializer, currentReader and currentDeliveryInfo, so the two halves read as "incoming" versus "currently installed".

I'm deliberately keeping this a pure rename. It would be tempting to restructure the arguments into a small options object, or to wrap the StreamReader in a using block while I'm touching it, but mixing behavioural changes into a naming pass makes review harder and risks altering how the updater is invoked by the host application. The log strings "Parameter 2: " and "Parameter 3: " stay as they are too; only the variable they print changes, so anyone grepping existing log files still finds the same text.

The part that reaches outside this file is the control and handler names. Button1, chk1 and the two handlers are almost certainly declared in the window's XAML through x:Name and Click attributes, so the markup has to be updated to the new names at the same time, otherwise the generated partial class won't contain actionButton or startAppCheckBox and the build breaks, or a Click attribute points at a method that no longer exists. I still need to look at the XAML and check for any styles, bindings or triggers that refer to the old element names by string, since those would fail silently rather than at compile time.

Edge cases are mostly about not missing an occurrence: Button1 appears in the constructor path when shouldUpdate is true, in the check-result callback, throughout the click handler's three branches, and in the method that starts updating on its own. A leftover reference would be a compile error, which is reassuring, but string-based references wouldn't be. The positional-argument path and the keyed-command path both have to assign to the renamed fields so that startApp and killProcess keep getting the same values regardless of how the updater was launched.

For verification, the build itself catches most mistakes. Beyond that I'd want a check that, with arguments supplied positionally and with "process"/"exefile" keys, the same process name reaches killProcess and the same executable path is launched when the checkbox is ticked, and that the action button still moves from Download to Install to Finish with its enabled state toggled at the same points.